When entering a time on the indicators, pressing a non-digit key at the minute-units position stores a bogus value instead of being ignored. Every digit position should simply wait for a real digit 0–9, so the entered time is always valid.

KeyMeOnIndicators computes num as e.Key minus Key.D0, so anything other than D0–D9 falls outside 0 to 9. The positions for b from 0 to 2 already check their allowed range and leave b alone on a bad key, so that position waits. At b == 3, though, the minute units just assign num to i4.gsb and advance b. The comment even says it takes any number unchecked, including the value from a non-digit key, so something like a letter key puts a nonsense value into the display.

I could add a range check inside the b == 3 branch. A single guard at the top is simpler, though: when b is below 4 and num is outside 0–9, return. It covers all four digit positions at once. The existing per-position checks stay for the narrower limits, such as hour tens being 0 to 2. When b is 4 or more, behaviour is unchanged. I still need to look at what that state does with num. A test should press a non-digit key at b == 3 and check that i4.gsb and b stay unchanged. It should also check that a digit pressed after it is accepted.